The bootloader's read path has a race. A reply can be translated and signalled just as a read times out or completes. When that happens, the reply gets lost, returned twice, or left to be picked up as stale by the next read. Each read should get exactly the reply that was signalled for it, or a timeout.

Right now Translate runs on another thread. It writes returnedObject and then calls waitHandle.Set(). The reader waits on WaitOne(timeout). If that succeeds, it copies returnedObject and replaces it with a fresh object. Then it calls waitHandle.Reset() unconditionally, outside the if. These steps are not atomic with respect to each other. Say a translation lands between the reader's copy and its Reset. That Set gets wiped out, and its value is overwritten or dropped. Say instead a read times out and a late reply arrives just before the Reset. That reply is lost. Or, if it arrives after the Reset, it sits there for the next read.

I want the write-and-signal in Translate to be one step, and the take-and-reset in the reader to be one step. I'll lock on waitHandle for both. Translate computes its result into a local outside the lock, so the possibly slow translator call doesn't hold it. Only the assignment and Set happen inside the lock. I'll move Reset into the successful-wait branch so a timed-out read doesn't clear a signal that arrives late. That leftover signal is probably a stale reply for the next read, so I should check how callers handle it. A test should fire Translate concurrently with reads and check that no reply is lost or returned twice.